The ObveTo plug-in's user-interface code does not build cleanly. Files import namespaces and assemblies the project no longer references, and some files still declare a stale namespace. The goal is for the project to compile against its current references, so it can be built and maintained again.

Right now this UserInterfaces file imports several namespaces: ObveTo.Types, ObveTo.Resources, ObveTo.Tools, a bare ObveTo namespace, Implementation.Common4, UI.CommonInterfaces and UI.ResourceProvider. As far as I can tell, nothing in the file uses any of them. Some of them probably don't resolve against the project's current references, which means the file can't compile even though the class never touches those types. The simplest fix is to delete those imports and keep the ones the code does use: InterfaceWrapper, ComponentProvider, Types, DataInterfaces and PlugInProviderInterfaces. I don't want to add references just to satisfy imports nothing depends on.

The same problem shows up across the project. Other files carry stale imports, and several still declare the SoldaTor namespace instead of ChemStation. Some types that the remaining code refers to, such as BusyDialog, GradientPanel and a BDD attribute, probably need minimal declarations so the references resolve. After each file is cleaned, I still need to check that no type it relies on was only reachable through a removed import. The real test is a clean build of the whole project, not a unit test.